Settings for longitudinal sections are lost. If an operation changes one of them, the project does not keep the change after it is saved and reopened. This applies to the text band columns, hatching, font, text height and vertical exaggeration in the section configuration. It also applies to the background-section options and the "use maximum" flag on a section. The values look right in the session, but the change is never picked up as a modification, so it never reaches the saved file. Every persisted setting on these objects should survive save and reopen, just like other parameter data does.

Today every persisted scalar on `GipsLaengsschnittDO` and `EvdaniaLaengsschnittKonfigurationDO` is a plain auto-property. `HintergrundLaengsschnittId`, the two offsets, `HgLSDrawVollLaenge`, `UseMaximum`, `Schriftart`, `SchriftbandEintraege`, the hatching fields, `LaengeTextVersteckt`, `UseRohrSimLaenge`, `Texthoehe` and `Hoehenfaktor` all store the value and do nothing else. The `[DBModel]` attributes tell the persistence layer which members to write. But nothing tells the change tracking that one of them was assigned. So a model operation that sets, for example, `SchriftbandEintraege` leaves the object looking unchanged, and the save probably skips it.

`ParameterDO` and `BusinessEntity` offer a `Set(ref field, value)` helper. I expect it is the hook that raises the change notification or marks the entity modified. That is probably why other data objects that persist correctly route their setters through it. The fix is to give each of these properties a private backing field and a setter that calls `Set`. The same inconsistency exists elsewhere: `IstKnoten` on `AusgabeDO`, the raster fields on `RegenrasterDO`, `DetailgebietDO`, and the long list on `ModellgeneratorparametersatzDO`. Those get the same treatment alongside this file. I won't switch persistence to some "always write everything" mode. That would hide the dirty-state information the rest of the application relies on, and it would make a save touch objects nobody edited.

The defaults have to stay exactly as they are. `Schriftart` defaults to "Arial", `Texthoehe` to 2.5 and `Hoehenfaktor` to 1.0. I move those values onto the backing field initializers rather than assigning them through the property in a constructor. That way a freshly created object does not report itself as changed just by existing. Every other field keeps its type's default, as before. The nullable ones, `HintergrundLaengsschnittId`, the two offsets and `SchraffFarbeSchriftRGB`, keep `int?` and `double?` so that "none" is still distinguishable from zero.

`Rechenlaeufe` stays as it is. It is a dictionary that callers mutate in place, so wrapping its setter in `Set` would not catch additions or removals anyway. `Pfad` already has a backing field, `_pfad`. I should check whether its setter already goes through `Set` and whether edits inside the path object are tracked, but that is a separate concern from the scalar settings. I also need to look at how objects are materialised when a project is loaded. If the loader assigns through these public setters, it must suppress notifications or reset the modified state afterwards. Otherwise every reopened project would come up dirty. That probably already works for the other `Set`-based objects, but it is worth confirming.

On equality: if `Set` skips assignments that do not change the value, reassigning the same value stays a no-op. That is the behaviour I want for settings dialogs that write back every field on OK. Doubles compared by `Equals` treat NaN as equal to itself, so an unset offset written as NaN would not flap.

The test should go through the real path a user takes. It creates a project, changes `SchriftbandEintraege` on the first `EvdaniaLaengsschnittKonfigurationDO` inside a model change operation, saves and reopens, and then asserts that the reopened object holds "e_Bezeichnung;e_Sohlhoehe". That pins down that an in-operation assignment is both detected and persisted. It would fail against the auto-property version. If it is cheap, a similar check for one of the `GipsLaengsschnittDO` fields, such as `UseMaximum`, would cover the second class too.